When the display amplitude units are not dBm, dragging the edges of the DPx density trigger box sets the wrong trigger. The centre is stored in dBm, but the tolerance is written as a difference of display-unit values, and the fixed edge and midpoint are also computed in display units. The "fixed" edge moves, and the stored tolerance is wrong whenever the display units differ from dBm. Dragging either edge should keep the opposite edge fixed, put the centre halfway between the edges in dBm, and store the tolerance in dBm like the centre.

In the drag handler, the centre setting DPxDensityAmplitudeSetting is held in dBm, and so is DPxDensityAmplitudeToleranceSetting. `aml` is probably the centre already converted to display units. When the upper edge is dragged, the code finds the fixed lower edge by subtracting the dBm tolerance from that display-unit centre. It quantizes the pointer position, then averages the two display-unit values to get the new centre. It converts only the centre back to dBm and stores the tolerance as `ampc - ampl` in display units. The comment admits as much. The AdjustRightBottom case has the same mix, using `aml +` tolerance and `amp - ampc`. For dBm display this is harmless, which matches the comment's example: centre -40 and tolerance 10 give -50, and dragging to -20 gives centre -35 and tolerance 15. For units that are not a constant dB offset from dBm, the edge, midpoint and tolerance are all off. For such units the dB arithmetic is meaningless in display space.

My approach is to do all the arithmetic in dBm and use display units only to talk to the bitmap. First I compute the fixed edge as centre ± tolerance straight from the dBm settings, then convert it to display units. The pointer position stays in display units because MapClientYToWorldY and QuantizeAmplitude work there. I take the midpoint of the two edges in dBm, convert it to display units, and quantize it. The tolerance is then the dBm difference between the centre and the fixed edge. I will add a small ToDbm helper that wraps AmplitudeConverter.convert from displayUnits to dBm, since the conversion is needed several times. I could instead convert the whole calculation into display units, but that still leaves a dB tolerance meaningless for linear units. Keeping everything in dBm matches how both settings are stored.

The `ampc != aml` guard stays as it is, since both sides are still in display units. The new tolerance uses the quantized centre converted back to dBm, so it matches the centre value actually stored. Quantization happens in display units, so for linear units the centre may sit slightly off the dBm midpoint through rounding. That shift comes from the quantization grid, not from mixed units. Whatever draws the box probably already reads both settings as dBm, but that still needs a look.

A test should drag each edge with dBm display and reproduce the comment's example exactly. It should then repeat with a display unit other than dBm and check three things. After the drag, the centre minus the tolerance (or plus it, for the bottom case) should still equal the original fixed edge in dBm, within quantization. The tolerance should stay positive, and the stored centre should be the dBm midpoint of the two edges.